The graph window's cursor and domain code no longer builds against the shared enums and the acquisition data interface. Its axis references use names like GraphAxisType.X and GraphAxisType.Y. Its sample lookups pass the sample time to GetSampleOnOrBefore by ref. Other forms in the same namespace name the axes XAXIS and YAXIS and pass that argument as out. This file should follow the same conventions, so the project compiles again and the cursor, domain-box and delta behaviour stays exactly as it is today.

This file handles the X1/X2 and Y1/Y2 cursor domain boxes and the X delta box. It reads a mark's data value and clamps it with CheckMinMaxDomain. For the sample-number axis types (SampleNumberTrigger, SampleNumberEnd), it maps logical values back to original sample numbers with GetOrigValueFromLogicalValue and then looks up absolute timestamps. When a delta is typed in, it finds the nearest sample at or before the target time with m_iAcquisitionData.GetSampleOnOrBefore and converts that sample back to a logical value. Every one of these calls names the axis as CommLib.Enums.GraphAxisType.X or .Y, or the unqualified GraphAxisType.X. The timestamp lookup passes dSampleTime by ref.

Sibling files in GraphWindow.Forms already use GraphAxisType.XAXIS and YAXIS. One of them still uses GraphAxisTypeX and GraphAxisTypeY, which also need renaming. Another already calls GetSampleOnOrBefore with out. So the enum probably exposes XAXIS and YAXIS, and the interface probably declares the timestamp as an out parameter. This file's references no longer match either, and it will not compile until they do. The fix is mechanical: every X becomes XAXIS and every Y becomes YAXIS, in CheckMinMaxDomain, GetOrigValueFromLogicalValue and GetLogicalValueFromOrigValue. The two GetSampleOnOrBefore calls, in the Cursor2 and Cursor1 timestamp paths, switch from ref to out.

One option would be to add alias members X and Y to the enum so this file stays untouched. I don't want that. It would leave two names for the same axis in a codebase that is already inconsistent, and the sibling forms are being aligned on XAXIS and YAXIS. Renaming at the call sites keeps a single vocabulary, and the meaning of each call stays the same.

The ref-to-out switch needs a little thought. With out, the callee must assign dSampleTime, so the caller no longer needs to initialise it. The existing dSampleTime = 0 before the Cur1 lookup becomes redundant but harmless, so I leave it alone. The comments promise that lBuffValue stays 0 when the data is invalid and that -1 means no sample was found. Both depend on code outside the call, so the change does not touch them. The sibling forms still have related mismatches: two GetFilteredSample calls change from out to ref, and the GraphAxisTypeX/Y names remain. Those go in the same pass, and any remaining uses of the old names across the solution still need a search.

The behaviour I must keep is the one the delta comment describes. With Cursor1 at 100, a typed delta of 37, and the nearest sample at or before 137 at 130, the delta box should show 30. That works because Cur2TimeStamp is recomputed from m_cX2DomainUpDown.DomainValue through GetOrigValueFromLogicalValue and GetAbsoluteTimeStampData, and none of that logic changes. The Y-axis branches read from YGwData and the Y record access, and they should keep doing so once the axis name is corrected. Mixing up XAXIS and YAXIS in a single call would compile but quietly use the wrong data set, so I check each replacement against the branch it sits in.

For verification, the first bar is a clean build of the forms project. Beyond that, a test should check that a cursor's logical value survives the round trip through GetOrigValueFromLogicalValue and GetLogicalValueFromOrigValue unchanged for both axes. It should also pin the delta example above, including the case where no sample precedes the target and -1 comes back. Finally, it should confirm that CheckMinMaxDomain still clamps X values to the X domain and Y values to the Y domain.